The time sheet list can show the wrong results when the user types quickly in the search box or changes the date filter while an earlier load is still running. Several loads run at the same time, and whichever finishes last fills the grid. An older, slower load can therefore overwrite the results for the current keyword, and the grid and the backing list can end up out of sync. The grid and the list behind it should always reflect the most recent search and filter, no matter in which order the background loads finish.

Right now LoadData first replaces ItemsCollection and ItemsList with empty ones. It then runs a background task that queries SQLite, fills in inspector names from a lookup, and applies the keyword and DateFilter. The catch is that this task writes straight into the shared ItemsList field. It assigns the query result to ItemsList, loops over it, and reassigns it after each filter. When the task finishes, the dispatcher clears ItemsCollection and refills it from the result. Because LoadData is async and probably fires on every keyword or filter change, two calls can overlap. One worker can reassign ItemsList while another is reading or filtering it. And the dispatcher callback of a slow earlier call can run after a newer one, which leaves stale rows on screen.

My fix has two parts. The worker builds its result in a local list and never touches ItemsList. A per-instance counter, bumped at the start of each LoadData call, records which load is the latest. In the dispatcher callback I compare the captured value to the current counter and return early if they differ. Only the newest load then assigns ItemsList and refills ItemsCollection. Cancelling with a CancellationTokenSource is the other obvious route, but the SQLite call is synchronous and can't be interrupted. The stale result would still need a check before it is applied, so the counter does the job with less plumbing. Reading and writing the counter on the UI thread is fine, because LoadData probably starts there and the check runs on the dispatcher.

Some behaviour stays as it is. The grid still empties up front. After an error it stays empty, because the early assignments to ItemsCollection and ItemsList still run in every call. A superseded load still does its full query; only its result is dropped. The keyword is still lowercased just before the keyword filter, and I'm leaving that alone.

A test should start two loads where the first one resolves after the second. It should then check that ItemsList and ItemsCollection hold only the second load's filtered results.